The camera-return logic in BattleSystem relies on the fields ChangeDelta02 and IsChange02. These names tell a reader nothing beyond "a second kind of change". The field and flag actually drive the smooth return of the camera to the centre at its starting depth before the normal 2D/3D switch runs. Anyone reading or debugging the switch has to trace the code to learn this. I want these members to have names that say what they do. Behaviour must stay exactly the same. This is part of a wider pass to replace numbered or cryptic field names.

Today Update checks IsChange02. While it is set, Update advances ChangeDelta02 by Time.deltaTime times 3. It also lerps mainCamTrans from BeforeCamPos and BeforeCamRotate toward a centred position at FirstCamPos.z with identity rotation, eased by SmoothStep. Once ChangeDelta02 exceeds 1, it clears the flag and calls ChangeOrthographic. ChangeOrthographic resets ChangeDelta02 to 0 and captures the current camera pose. Further down, a branch guarded by Is2Dor3D sets IsChange02 and returns early so this return phase runs first. The "02" suffix only says this is a second delta beside ChangeDelta. It hides that this phase returns the camera home.

I'm renaming ChangeDelta02 to returnDelta and IsChange02 to IsReturning. Both fields are private by default, so the rename should stay inside this class. Still, any inspector-serialised references or string-based lookups are worth a quick check. I'm not touching ChangeDelta or IsDuringChange; those belong to the main transition. I also considered folding the return phase into a state enum or coroutine. That would change control flow in a code path that has no tests, so a plain rename is the lower-risk step. The same spirit applies to the companion renames in BossController (apos) and Round_and_Round (delta2).

Every read and write must move together: the flag check, the increment, the two lerps, the threshold check, the flag clear, the reset in ChangeOrthographic, and the assignment in the Is2Dor3D branch. If any use is left on an old name, the file simply won't compile. Behaviour is unchanged, so the thing to verify is regression. Triggering the switch from a moved camera should still ease back to centre over the same duration before switching.